In the creative item-group list, with AddBlocks checked, a search after picking a loaded group still lets adding or removing items change that group, even though the grid is showing search results. Edits made on search results should leave the group alone, as they would from "[All]".

Today OnItemRemoved and OnItemAdded write to groups[activeGroupIdx] whenever checkAddBlocks is checked and activeGroupIdx is between 0 and groups.Count. A search probably does not reset activeGroupIdx, so the old group stays "active" while the grid holds search results. An item slot index from those results then gets written into the group. I could clear activeGroupIdx wherever a search runs, but that spreads the rule over more code paths. It is simpler to demand that the group's own row is still selected. The group rows seem to sit three places after the fixed rows such as "[All]", so I check that activeGroupIdx + 3 equals SelectedListIndex. With that check, the upper bound on groups.Count is probably not needed, since a selected row should mean the group exists, though I still need to confirm that.

For this to work, NGuiList.UnSelectAll has to set SelectedListIndex to -1. Otherwise the stale index would still match after the search unselects everything. I also need to check that the search really does call UnSelectAll. A test should do two things. It should check AddBlocks, select a loaded group, run a search, then add and remove items and confirm the group is unchanged. After selecting the group row again, the same edits should update the group.